When stations are loaded, or re-sorted by code, station names get mixed up: a station can show another station's name. Each station in EstacionesT should always carry the name that belongs to its own code, whatever order the stations are in.

Right now the names come from Nomss by a running counter y. In the constructor loop I go over codigoss and pass Nomss[y]. That only works if codigoss is in the same order as Nomss, and probably it is not always. After EstacionesT is sorted with OrderBy on the numeric value of Codigo, the loop sets EstacionesT[y].Name = Nomss[y]. This ties a name to a position in the sorted list, which no longer matches the position in Nomss. So names end up on the wrong stations.

The fix is to find each name by the station's code. I use Cods.IndexOf, on cod in the first loop and on EstacionesT[y].Codigo in the second, so the name no longer depends on order. This assumes Cods lines up index for index with Nomss. I still need to check where both lists are filled. If a code is missing from Cods, IndexOf returns -1 and indexing Nomss will throw. Codes should match exactly as strings. Building a dictionary would avoid the linear searches, but the lists are small. In the first loop, y is now only used for counting. A test should load codes in a different order from Nomss, sort them, and check that each station keeps its own name.